The miner achievement no longer counts duct rotations made with the miner axe. The power-up type it checks has been renamed, so the achievement must respond to the renamed axe power-up again. Otherwise players can never progress or unlock it.

MinerAchievement filters OnPowerUpUsed and OnPowerUpEndUse on PowerUpManager.ePUType.ePUMinerAxe. The power-up enum is being reworked around three power-ups: axe, blueprint and undo. The HUD indexes its toolbox buttons by ePUType in that order, and the tutorial calls its step eAxe. The axe value is now ePUAxe, so the old name no longer exists. Both guards need the new name, and both must change together. The registration of rotation counting in OnPowerUpUsed has to stay paired with its removal in OnPowerUpEndUse. If only one matched, rotations would go on counting after the axe ends, or would never be counted.

I only rename the enum member and leave the counting logic as it is. I should check other achievements and callers for leftover uses of the old name, because the build will fail until they change too. A test should fire used and end-use for the axe and check that only rotations made between them count. It should also check that other power-up types are ignored.